The dashboard test seeds its won lead by writing a Closed status straight onto the lead, so it never checks how a lead really becomes won: by completing a follow-up. It also leaves the week boundary untested. The test should win a lead through follow-up completion on the Sunday of last week, and check that this completion is not counted as this week's work.

Today Dashboard_counts_a_known_set_and_a_member_sees_only_their_leads creates "Won" through _db.Lead with LeadStatus.Closed. No interaction is recorded for it, so the admin dashboard's RecentActivity holds only the two entries from the rest of the setup. That shortcut skips the service path users actually take. It also leaves open whether an interaction just before the current week leaks into CompletedThisWeek. I'll create the lead normally and then call FollowUpService.CompleteAsync as TestDb.M1 with the FixedClock at TestDb.Noon, passing NewStatus = LeadStatus.Closed and an InteractionDate of 13 December 2026 at 10:00. That date is a Sunday, probably in the week before Noon. Going through the service rather than adding a raw interaction row keeps the status change and the history entry consistent.

I expect the tuple (2, 2, 2, 1, 1, 1) to stay the same. In particular, CompletedThisWeek stays at 1 and WonCount at 1. This pins down that a Sunday-of-last-week completion falls outside the current week, which matters if the week start is computed as Monday rather than Sunday. RecentActivity gains the new interaction, so its expected count becomes 3. The member-scoped assertions for M2 should not change, since the won lead belongs to m1.